The save-to-disk window disables its close button while it builds the list of documents to save. If building fails, for example because a version label cannot be parsed or a document has no versions, the close button never comes back, and the user cannot close the window. Version sorting is also wrong: labels are compared as decimal numbers, so "1.10" sorts below "1.9" and the wrong version gets preselected as the latest. The close button should always be re-enabled once loading ends, whether it worked or not. Versions should be ordered by their real major and minor parts.

The window's load handler calls Framework.UI.DisableCloseButton and then builds a SaveToDiskTaskInfo for each object in ApplicationDataContext.Instance.SourceObjects. For each one it orders the versions with OrderByDescending on double.Parse of the label using the invariant culture, and sets t.Version to t.Versions.First(). Only at the very end does it call EnableCloseButton. Any exception on the way skips that call: a label double.Parse rejects, such as one with more than one dot, or First() on a document with no versions. The window is left with a disabled close button. Parsing as a double also misorders labels: "1.10" becomes 1.1 and sorts below 1.9, so the preselected "latest" version is wrong.

I will wrap the building and Data.Refresh in try/finally and move EnableCloseButton into the finally. I am not adding a catch, so the exception still propagates to whatever handles it today. I only want the window to stay closable. For ordering I will switch to System.Version.Parse, which compares major and minor parts as integers, so 1.10 ranks above 1.9. One edge case needs a look: System.Version.Parse rejects a label with a single component, such as "1", which double.Parse accepts. I should check whether the version labels can ever take that form. If they can, such a label now makes loading fail, though the close button is still re-enabled.

Parse errors happen while ToList runs the projection, before anything reaches Data. A missing version fails inside ForEach, so some tasks may already be added while Data.Refresh is skipped. I am leaving that as it is, but it is worth noting. Tests should check that the close button is enabled again after a load that throws. They should also check that the labels "1.9" and "1.10" put 1.10 first and preselect it.